The in-game menu script is hard to read and maintain. Array lengths go through casts to a System.Array alias. Every alpha change on the loading text or background creates throwaway temporaries that are never read. Simple numbers and layout values are wrapped in redundant float and int casts. I want the script to read like ordinary hand-written C#, with exactly the same menus, button layout, fades, pause behaviour and time formatting. The same tidy-up should apply to the other menu and scene scripts that share these patterns, so the codebase stays consistent.

Right now the class uses `((Array)x).Length` wherever it needs the size of `menuItems`, `buttonNames` or a group's `menuItems`. That happens when sizing `ActiveButton`, in the `OnGUI` loop bound, and in the joystick wrap-around for `selectedIndex`. The `Array` here is an alias for `System.Array` declared at the top of the file. These values are already C# arrays, so the cast adds nothing. The colour updates follow one long shape every time. The code copies the colour, assigns `color.a = newAlpha = alpha`, then does `guiLoadingText.color = newColor = color`, and the `newAlpha` and `newColor` locals are never read afterwards. The nested `CustomMenuItem` handlers repeat the same shape with `alpha`, `color`, `alpha1`, `color1` and so on.

My fix is to drop the casts, the chained temporaries and the redundant numeric casts, and to keep the semantics exactly as they are. I will not try to collapse the copy-modify-assign pattern any further. `Color` is a struct, and `guiLoadingText.color` is a property. Writing to `.a` on the property result would not compile. Even if it did, it would change a copy and nothing else. So the local copy and the write-back both stay. Only the dead locals go. Where an `int` alpha is assigned to `color.a`, the implicit int-to-float conversion already does what the temporary did.

The numeric cleanup needs care. In the `GUI.Button` rect, `Screen.width / 2` is integer division both before and after, so the centring does not change. The old code cast `i` to float before multiplying by `vertical_spacing`. If `vertical_spacing` and `vertical_offset` are integer fields, which is probable, then `vertical_offset + i * vertical_spacing` now runs in integer arithmetic before `pos.y` is added. For a handful of buttons at a spacing of 160, that gives the same value. `Time.timeScale = 0f` and the removed float cast on `Time.deltaTime` change nothing. In `FormatSeconds`, `hundredths` is already an `int`, so the `(int)` wrappers on the divisions are no-ops. `hundredths % 6000 / 100` still parses as `(hundredths % 6000) / 100`, because `%` and `/` share precedence and group left to right. The only cast that matters is the truncating `(int)(elapsed * 100)`, and it stays.

Removing the `using Array = System.Array;` line needs a check. The file also imports `UnityScript.Lang`, which probably has its own `Array` type. Once the alias is gone, any bare `Array` left in the file would either bind to that type or become ambiguous. I need to search the file and confirm that every use has been replaced before I delete the alias.

The same patterns appear in the main menu script, which has the same `ActiveButton` sizing, `OnGUI` loop, joystick wrap and fades. They also appear in `move_lights` and `shadowfollow` as float-cast constants and dead position temporaries. The highscore script has its own `FormatSeconds`, and I will make it match this one so the two copies stay identical. The shadow-follow position updates are a `Vector3` copy-modify-assign, and the same rule applies there: keep the copy and the write-back, and drop only the unused locals.

A test should pin down `FormatSeconds` across minute and second boundaries with its current outputs. For example, 61.5 should give "01:01.50" and 0 should give "00:00.00", and the result should match the highscore copy. Beyond that, a quick play-through should confirm three things. Buttons are laid out at the same positions. Joystick navigation still wraps from the first item to the last and back. Pausing sets the background alpha to 0.55 and stops time, and the restart and exit handlers still bring the loading text to full alpha.